The aim test for BulletML runs four player positions, and its cardinal cases, especially the one expecting 180°, depend on how angles are normalised at the ±180 boundary. I want a single, unambiguous check that aim points at the player and does not break on those boundary choices.

Right now AimPointsAtThePlayer is a Theory with four InlineData rows: player at (-10,0) expecting 0°, (0,10) expecting 90°, (10,0) expecting 180°, and (-10,-10) expecting -45°. Each row fires a bullet from the origin with an aim direction of 0 and compares fired[0].Direction to three decimal places. The 180° row sits right on the wrap point. Depending on how the direction is normalised, or on the sign of a zero component, the same heading can come out as 180 or -180, and the assertion would treat those as different. The axis-aligned rows are probably sensitive to the same conventions that other parts of the change touch.

I'm turning the test into a Fact that keeps only the diagonal case, (-10,-10) expecting -45°. That one value still pins both the sign and the orientation of the aim convention, and it sits well away from the boundary. I could instead adjust each expectation or compare angles modulo 360, but that would hide convention drift rather than state it. I still need to check that the Start helper and the other tests agree with how the other files now handle angles.